Return sheets (the FCI 5020 records that come back) write amounts with a decimal comma, such as "100,50". When the program runs on a machine whose culture uses a dot, those amounts still have to come out as 100.5, 40 and 39.8, not as scaled or failed values. Also, calling Gerar_Arquivo more than once on the same clsFCI object must give each file correct block and total line counts, with nothing left over from the earlier run. Neither behaviour is covered by a test today, so a regression in either would go unnoticed.

clsReg_5020 builds a record from the split fields of a 5020 line. Three of them are amounts: VALOR_SAIDA_MERCADORIA_INTERESTADUAL, VALOR_PARCELA_IMPORTADA_EXTERIOR and CONTEUDO_IMPORTACAO_CI. The file format always writes them with a comma. If they are parsed with the current culture, an en-US machine would misread "100,50", probably treating the comma as a group separator. I want a test that switches CurrentCulture to en-US, builds a record from a full 5020 line with "100,50", "40,00" and "39,80", and asserts 100.5, 40 and 39.8. The culture has to be restored in a finally block so other tests are not affected. In this test class the properties compare against double literals. The sibling test class I am adding the same case to uses decimal literals. I will keep each assertion matched to the type its own class expects. Whether the parsing in clsReg_5020 needs an invariant or comma-aware conversion still needs a look. The test pins the outcome either way.

The second concern is state on clsFCI. Gerar_Arquivo probably counts lines per block and overall while it writes. If those counters live on the object and are not reset, a second call would carry over the first call's totals. The test fills the minimum registers (0000, 0010 with CNPJ and UF, one 5020 sheet) and generates two files in a row. It then reads the second one and asserts that the fourth line is "0990|4" and that the final 9999 line equals the actual number of lines.

I read the lines and delete both files before asserting, so a failing assertion does not leave files in the test folder. If the counters turn out to be kept across calls, Gerar_Arquivo will need to reset them at its start. That is a fix in the production class, not in the test.